Foreign keys created by our code-first mapping get a hand-made constraint name that differs from what EF Core would choose by default. We want these constraints named by EF Core's own conventions, so that schemas and migrations match what EF Core would produce.

Right now, for each reference property, the mapping configures the relation. It sets a foreign key of property name plus "ID" in the branch shown, and sets OnDelete to ClientSetNull. It then forces the constraint name to "FK_" + type.Name + "_" + property.Name. That name goes through ConstraintName, which keeps it within 63 characters. Anything longer is cut to 54 characters, and an underscore and an eight-digit hex rolling hash are appended. This is a custom scheme tied to PostgreSQL's identifier limit. It uses only the CLR type name, not the table name. So two entities with the same short type name in different namespaces would probably get the same constraint name, and the names won't match EF Core's defaults.

I'll drop the HasConstraintName call and delete ConstraintName, since nothing else uses it. The foreign key setup and the OnDelete(ClientSetNull) behaviour stay as they are. This leaves naming to EF Core and its provider, which I expect to handle identifier length for PostgreSQL, though that's worth confirming. Any existing database built with the old names will probably need a migration that renames these constraints. A test should build the model and check that the foreign keys carry EF Core's default names. It should include one long enough to pass 63 characters.